The CdtManager partial files have built up dead code. There are unused using directives, and a private helper, OnConnectionAndChildren, is no longer called from anywhere. This clutter makes the manager harder to read and keeps namespace dependencies that serve no purpose. The wanted outcome is a tidier CdtManager with the same runtime behaviour and no leftover references to namespaces or helpers it does not use.

In this part of CdtManager, OnConnectionAndChildren calls a delegate on a parent ICloudDialToneConnection and then on each direct child of the concrete CloudDialToneConnection type. For each one it passes Underlying cast to ICdtExtensionAppearanceModel, which is null when the cast fails. I believe nothing calls this helper any more, so I want to remove it rather than keep it around in case it is useful later. Before deleting it I will search the whole solution, including the other partial files of the class, to make sure there is no caller. It is private, but a partial class spreads its callers across several files. The using directives for C9CallConnection.Client.Helpers, GroupBroadcast.Contracts and C9Entitlements.CallUtilities.Contracts look unused in this file, and they can go.

The other partial files are being tidied at the same time. They lose their own stale usings, the divert-list handler delegates to OnCdtExtDivertStatusNotification, and the LA connection request goes through _buttonStore's OnConnectionStrategyInvoke. Whether each using directive is really unused is something the compiler decides, so a clean build is what confirms this part. For testing, no new test is needed for the removal itself. The existing CdtManager tests should still pass, especially those covering remote status reporting and UpdateIconOnIsProvisionedChange.